The sales-list print and the price-label print are broken. The sales-list print gives no detail lines: the goods rows with names, classes, brands, units, prices, quantities and subtotals are missing, and the query behind it can fail outright. The label print does not build, because its row-selection check and its message and number helpers do not resolve. I want the sales-list print to list every detail line of the chosen shipments. I want the label print to build and, when no rows are selected, to tell the user to pick goods. Without this, neither shipment documents nor shelf labels can be printed.

The sales-list print builds a batch of SQL. It fills #a with the chosen shipments, matched by `charindex` against the comma-wrapped `str_ID`, joined to the warehouse and employee. Next comes the detail select over #a, and `str_条码` does the same over #c. The detail select starts with `select top 0`, so even when it runs, it returns the column layout with no rows. That alone explains an empty detail section.

Both detail selects also have `inner join #b b on 1=1`, and later in the same statement `left join goods b`. Two tables sharing the alias `b` is an error in SQL Server. On top of that, the `b.goods_产地` and `b.goods_名称` columns are clearly meant to come from `goods`. `base_Hz.getDs` catches every exception and returns null, so this failure probably shows up later as a missing or empty DataSet rather than as an error message. The `#b` join is a cross join on `1=1` and supplies no columns that the select needs. Even without the alias clash, it could only repeat each detail line once per row of #b. So I drop that join from both statements and drop `top 0` from the first. I am not renaming the alias, because nothing in the select reads from #b. I also leave the `COLLATE Chinese_PRC_CS_AI` join on `ship_编码` and the `order by ship_ID` as they are. Whether #b is still used elsewhere in the batch, or can go entirely, needs a look. Since `getDs` passes the text through `TSql.ToPostgreSql`, I should also check that the collation clause and the temp tables survive that translation.

In `print_价签`, the guard calls `dgv_Main.GetRowCount(DataGridViewElementStates.Selected)`. `GetRowCount` lives on the `Rows` collection, not on `DataGridView`, so the line does not compile. The fix is `dgv_Main.Rows.GetRowCount(...)`. The `< 1` test stays, so zero selected rows still means a message and an early return.

That message goes through `ShowMessage("未选择任何商品.", "请选择要打印的商品!", false)`, and the class also calls `G_decimal`. Neither resolves from here. I add two small private static helpers rather than changing each call site. `ShowMessage` shows a MessageBox titled 提示 with the message and the detail on separate lines. It uses the Error icon when `isError` is true and the Information icon otherwise, so the no-selection case shows as information. `G_decimal` delegates to `base_Str.G_decimal`, which gives the parsed number or 0 when the text is not a number. Callers passing blank price or quantity text therefore get 0, which is what the rest of the label code probably expects. I keep the helpers private so they don't become part of the class's surface.

The label path also reads goods and unit objects through `DB_Goods.Query_ModelObject` and `DB_GoodsUnit.Query_ModelObject`. It uses names such as `goodsUnit_dh`, `goodsUnit_价格2`, `goods_名称` and `参考售价2/3`. Those have to exist on the model types for this class to build. That work sits in the model files, not here, but I need to confirm that every name this class uses resolves.

For tests, I want to pin down three cases. First, select a shipment with several detail lines and check that the first result table has exactly one row per `info_ShipBill` line. Each row should carry the goods name, class names, brand, unit name, and the formatted cost, sale and subtotal values. Second, the `str_条码` query over #c should give the same per-line count. Third, selecting two shipments should return both shipments' lines ordered by `ship_ID`, and selecting none should return nothing. For the label print, a grid with no selected rows should show the information message and print nothing, and `G_decimal` should return 0 for empty or non-numeric text.